The background-task test fails under Mono. It starts its tasks through the client's polling-task helper, and that helper sends its contexts over WCF typed as IContext. Mono's WCF drops those known types on synchronous operations, so the task never starts as expected. The test should still check that a task runs to completion or can be cancelled when run on Mono.

Right now BackgroundTaskRunsUntilCompleteOrCancelled starts both tasks with ServiceTaskManagerClient.StartPollingTask: a CountingTask given 5 by assembly-qualified name, and one given 100000 by type. StartPollingTask passes its contexts to the server as IContext. On synchronous operations Mono's WCF loses the known types behind that interface, so the start call breaks before the task logic is ever tested. The polling calls afterwards (WaitForCompletion, GetResult, Cancel, Dispose) do not carry IContext, so they can stay on WCF.

I'd rather not change the service contract or add known-type workarounds just for Mono. Instead I start the task in process on a fresh ServiceTaskManager, handing it client.Server.PrmDatabase and the client as contexts. For the first task I call StartServerAsyncTask with the type name, and for the second StartServerAsyncTaskType, both with false for the flag. Then the client polls by id over WCF as before. This assumes the in-process manager and the WCF service share one task registry so the ids resolve, which is worth checking. The test still has to pin down the completion result, progress, and the "cancelled" result after Cancel, and I leave a comment explaining why the start path differs.